The debug menu in CrashMaker that swaps in preset test rosters (lv 2 through lv 30, plus the Epic, Legend and Unique lv 30 variants) calls a family of SaveTrunk methods whose names misspell "Characters" as "Chatacters". The typo appears in every one of these public method names and in every call from the debug buttons. It makes the methods hard to find by search, looks careless, and spreads to any new preset someone adds by copying. The spelling should be fixed everywhere, and the buttons should behave exactly as they do now.

Each button in the "lv" section of the CrashMaker debug GUI, inside the vertical "box" group, calls one SaveTrunk method. Examples are SetLv2TestChatacters, SetLv30EpicChatacters and SetLv30LegendUniqueChatacters. The SaveTrunk methods I can read call RemoveAllCharacters and then AddCharacter for ids "001" through "012", with the experience totals taken from GameDef.RequireTotalExpForLevel. The only problem is the misspelled "Chatacters" in the names. Behaviour is not affected.

I'm doing a straight rename: "Chatacters" becomes "Characters" in all thirteen methods, and each call site moves with it. That covers the eight Test presets (2, 6, 11, 15, 20, 25, 28, 30) and the five lv 30 rarity presets (Epic, EpicLegend, Legend, LegendUnique, Unique). I'm keeping the rest of each name, including the "Test" segment that only some of them have, and I'm not merging the presets into one parameterised method. Those would be real API changes. A typo fix should stay a pure rename so it's easy to review.

Because the rename and the call sites have to land together, the declarations in SaveTrunk change in step with this file. These methods are public, so other code may also call them, perhaps other debug tools or editor scripts, or something bound by string name through reflection or SendMessage. A project-wide search for "Chatacters" still needs doing before I'm done, and string-based references won't fail at compile time. A successful compile proves the direct calls are consistent. A quick test should press each of the thirteen buttons and check that it still loads the same roster as before: same character ids, levels and equipment codes.